The Home scene that this host builds has the page manager, canvas and language sprites, but none of the lobby pieces. There is no player info bar, no daily sign-in dialog, no discount dialog, no free gift counter with its daily bonus, no mega bonus countdown with its big bonus panel and reward animation, no on-sale button, no limited sale and no settings dialog or page. Scripts that expect these references find nothing, so the lobby cannot run. Issue 7 asks for these parts to exist and be wired. Dialogs should start hidden until the game opens them.

Right now the Home build step makes the HomePageUIManager, points its mCanvas at the canvas, and gives HomePageLanguageManager its English sprites. It stops there. Fields like home.bottomBar, home.signDialog and home.discountDialog stay unset, and the gift, mega bonus, sale and settings components are never created. Whatever reads those fields at runtime would probably hit nulls. I want the build to produce each lobby part, wired the way the game expects.

I'll keep this in its own function, HomeLobby, called at the end of the Home setup, because the Home setup is already long. Most lobby parts are dialogs the game shows on demand. So I need a small helper that builds a component with the existing Add<T> and then deactivates its GameObject. That's clearer than repeating SetActive(false) at every call site. Some parts live under home.transform: the bottom bar, sign and discount dialogs, gift counter, mega bonus and on-sale button. The overlay panels go directly under the canvas: daily bonus, big bonus, reward, limited sale, settings. I'm assuming that split matches how the game places them, and it still needs a check.

The SignItem prefab is the tricky part. If I park the template under the sign dialog or leave it active, clones made from it inherit that state, or the template itself shows up as a stray item. So I'll put the template on a separate placeholder shelf and deactivate the shelf, not the template. The template stays active in itself, so each instantiated clone starts active. The template's daySprites come from the seven day sprites. MegeBonusCountDown needs five ProcessImages, which I'll make as placeholders all named "process0" under the mega bonus. Its RewardObject has to be the same GameObject as RewardScript, so the two can't drift apart. The settings toggles need their onValueChanged hooked to onMusic, onVibrate and onIndicator. Otherwise a toggle changes visually and nothing happens.

A test should check several things. The Home scene holds every lobby component. The dialogs start inactive while the bottom bar, gift counter and mega bonus are active. The shelf is inactive while the SignItem template is active. The mega bonus has exactly five process images. RewardObject matches RewardScript's GameObject. Toggling each settings toggle calls its handler.